The chat server cannot verify PvP or death-match battles. Every request to re-simulate another player's battle fails at once with "battle re-simulation needs a battle scene", so no result is ever reported. The server should replay the battle headlessly and return the outcome. For a PvP start, it should replay the player's team against the opponent's team with the recorded seed and round limit, and report the result encoded the way the request came in. For a death match, it should replay the chosen team slot (0–2) of each side.

Today both GenPVPResult and GenResult return Observable.Throw with a NotSupportedException, because re-simulation was assumed to need a dry-play battle scene. The battle core, however, can play a match without a scene through CoreGameSystem.DryPlayPVP. It takes two teams, a seed string and a round limit, and yields a PVPMatchResult carrying isWin, RoundPass, PlayerDamageDeal and EnemyDamageDeal. That is everything verification needs, so I can call it directly instead of building a scene.

For the PvP case I build PlayerBattleTeam objects from matchInfo.data["my_team"] and ["opponent_team"]. The seed comes from the first entry of matchInfo.seed, or an empty string when the list is empty, and I pass matchInfo.roundLimit. PVPBattleEnd wants the win flag plus a data payload. I encode it as base64 of a small JSON object holding isWin, round, damage and taken, matching how the request data arrives. For the death match I pass info.user.teams[teamIndex] and info.opponent.teams[teamIndex], with the seed at teamIndex, guarded by the list count so a short seed list falls back to an empty string.

I wrap both calls in Observable.Defer. The simulation then runs only on subscription, and an exception from DryPlayPVP, such as a missing team key, surfaces as OnError instead of throwing at call time. That keeps the same failure channel callers already handle. I still need to check that DryPlayPVP accepts an empty seed string. A test should pin two things. First, two replays of the same record with the same seed give identical win, rounds and damage. Second, the base64 payload decodes to JSON whose isWin equals the PVPBattleEnd flag. It should also cover a death match with fewer seeds than teams.